Temper is supposed to refuse to run when the system's decimal separator is not a comma. It should show its "Eerors 53998" warning and then exit cleanly. Under an English locale such as en_US it never warns: the culture probe quietly succeeds and the program carries on with a number format that will misread its zoom settings later. Separately, File › Quit with no main form open is supposed to close every other open form, but it fails partway through. I want the locale warning shown and the process ended with exit code 0, and Quit to close all remaining forms.

The probe in `Scene`'s constructor calls `Convert.ToSingle("1,2345")` and relies on a FormatException to detect a wrong culture. `Convert.ToSingle` parses with number styles that allow thousands separators. In a culture whose group separator is the comma, "1,2345" therefore reads as 12345 and nothing is thrown, so the catch block with the MessageBox and the exit is never reached. The fix is to parse with `float.Parse(..., NumberStyles.Float)`. That style excludes group separators, so any culture whose decimal separator is not the comma rejects the string. I would rather keep the existing probe-and-catch shape than rewrite the check around `NumberFormatInfo.NumberDecimalSeparator`, because the comment says ZoomSteps are parsed later with the same culture. A parse probe tests exactly what will happen to those values.

The Quit command's fallback branch loops over `Application.OpenForms` while calling `Close` and `Dispose` on each form. Closing a form removes it from that collection, so the enumeration is modified underneath the loop. The fix is to walk a copy, an `ArrayList` built from `OpenForms`.

The tests need to pin down both behaviours. For the culture, I'll start `Temper.exe` under mono with LANG and LC_ALL set to en_US.UTF-8. The process needs a bounded wait: it polls xdotool for a window named exactly "OK", up to 60 one-second tries, and stops early if the process exits. It then clicks that window, waits up to 30 seconds for exit, kills the process if it is still running, and asserts exit code 0. Stderr goes into the assertion message so a crash is visible. Whether the exit path really returns 0 still needs a look. For Quit, after the main form is already disposed, I'll show two plain forms on a fresh STA thread. On that thread I'll bind `ConcreteCommandQuit` to a new `CommandsStack`, execute it, join with a timeout, and assert both forms are disposed.

A few smaller corrections fit alongside. Reading the mean data file should go through `File.ReadAllText` so the reader is not left open. The screenshot `SaveFileDialog` should be disposed. Its extension checks should compare case-insensitively so ".PNG" or ".JPG" pick the right format.